When a short chart is opened, it ends up with fewer bars than a new chart, which starts with bars 0 to 9. Also, lines for channels with no lane are kept in a form that differs from how the writer saves note lines. Both should match, so that opening and saving round-trips cleanly.

Right now, after the free text is gathered, loading goes straight into the ordered passes that start with SortNotesInMeasures. Bars probably exist only where a note or setting referenced them, so a chart that only uses bar 2 opens with far fewer bars than a new one. I want to ask 根据小节编号获取或创建小节 for bar 9 before the sorting and carry-forward passes, so those passes see the full range. I still need to check that the helper fills in the missing bars 0 to 8 and does not just create bar 9 alone. A chart that already has more than ten bars should be left as it is, because getting an existing bar creates nothing.

For channels with no lane, the line is currently put together by hand from 小节编号转为三字符返回, 数值转为两位十六进制数 and the raw value. I'd rather call the same line builder the writer uses, 构造源代码行, than copy its format a second time where it can drift. The comment suffix and returning true stay as they are. Tests should check three things: a chart with notes only in an early bar opens with bar 9 present, a longer chart keeps its bar count, and a line for an unassigned channel comes back unchanged after saving.